The saber's rotation is meant to be smoothed by averaging recent gyro readings, but the saber still follows every raw gyro jitter. Once enough samples are buffered, the smoothed rotation should be what drives the saber, with the raw reading used only until then. The averaging itself must also blend every stored sample correctly.

In MatchSaberRotation, every frame enqueues the current gyro rotation. Once PreviousRotations.Count exceeds MaxQuaternionsToStore, it drops the oldest sample and assigns AverageQuaternions to transform.rotation. Then, unconditionally, it assigns the raw GetGyroRotation to the same transform, so the average is thrown away in the same frame. The existing comment even says so. I'll apply the raw rotation only in the branch where the buffer is not yet full. That keeps early frames responsive, and afterwards the smoothed value actually sticks. Deleting the raw assignment outright would leave the saber unrotated during the first few frames.

AverageQuaternions has a second problem. The inner loop's condition decrements index on every check, so each pass slerps fewer neighbouring pairs than it should and the outer loop ends early. The result is skewed toward the front of the array. I'll decrement index once per outer pass and compare index2 against it. A test should check a few things. A buffer of identical rotations should average to that same rotation. A known set of samples should give the full pairwise-slerp result. Before the buffer fills, the transform should match the raw gyro reading.